The test accessor wrappers name their wrapped-object parameter just "a", both in their constructors and in AttachShadow. The name says nothing about what the argument is. The parameter should clearly say it is the object being wrapped, so tests that call these wrappers are easier to read.

In GridSettings_Accessor, the constructor takes a PrivateObject called "a" and passes it to the base class. The static AttachShadow(object a) wraps its argument in a new PrivateObject built with m_privateType. The doc comment above AttachShadow already talks about the wrapped value being boxed, so the parameter name should say what the value is. I am renaming "a" to "target" in both places. The behaviour does not change: the same argument still reaches base() and the PrivateObject constructor.

The other accessor wrappers use the same pattern: SimConfig, Source, Extent, Wall<T>, Form1, ICalc_Impl and the rest. Each one needs the same rename so the set stays consistent. Any callers that pass the argument by name, as in a: ..., would break, so that still needs a check. Because this is purely a rename, an ordinary build and the existing tests are enough. No new test is needed.